This is a readability cleanup in the Ins and Outs puzzle grid code, with no change in behaviour. In CheckGridComplete, the local flag that tracks whether every tile passed is called "show", which misleads readers into thinking it controls display. The doc comment on PlayIncorrectSound contradicts itself mid-sentence. The flag should have a name that says what it means, and the comment should state plainly what happens on the first call.

CheckGridComplete walks the grid by row and calls Evalulate on every tile. Any failure clears a local boolean, and that boolean is then assigned to completed and returned. The loop deliberately keeps going after a failure so that every tile gets marked, as the existing comment says. That makes the name "show" confusing: the flag has nothing to do with showing labels. It only records whether all tiles are correct. I'm renaming it allCorrect in its declaration, in the failure branch and in the final assignment. Control flow stays exactly the same, including evaluating every tile even after one fails. The misspelled Evalulate is probably referenced elsewhere, so I'm leaving it alone here.

The summary on PlayIncorrectSound reads like an unfinished thought that corrects itself halfway through ("because r starts equal to... no"). I'm rewriting it to say what the code does: lastFailedSound starts at -1, so the first call skips the reroll loop and plays index 0. Nothing about the sound selection changes. Because the behaviour is untouched, the only thing to check is that the project still compiles and that completion results are unchanged.